In the PDV, cancelling an item when a sale discount is applied can leave the screen out of sync with the sale. If removing the item would make the discount larger than what is left, the item row stays on screen with only a warning. The totals then stop matching the stored sale. The cancelled item should always leave the grid. A discount that no longer fits should be dropped, the same way changing the customer drops it.

The cancel path in the PDV reads the sale total and the cancelled line's value. When total minus that value is zero or below, it shows "Desconto maior que o valor da venda!" and stops. The row stays in dgvProdutoaa and the totals are not recalculated. The item is already gone from the sale by then. That is probably why the grid and the sum of PrecoTotal in VendaD disagree. Blocking the removal at this point cannot undo the cancel, so the screen has to follow the sale. I considered keeping the discount and just letting the total go negative. I chose to reset it instead, because changing the customer already drops the discount. So in that branch I warn that the discount was removed, zero desconto, clear descontoCashBack, and refresh lblDesconto. After that the normal removal runs unconditionally: row removal, counters, retiraDescontoProdutos, and atualizaTotais.

The test J060 covers this. It sells ARROZ 5KG at 25,90 and BALA at 1,00, applies a 2,00 discount, and cancels item 1. The grid should then have one row, Total should be 1,00, and VendaD's PrecoTotal sum should also be 1,00.